The payment options page under manage profile does not compile. Its title and its two labels look up their text through a name the compiler can't resolve. This blocks building the app and running it end to end. The page should build and show its localized title and two labels again.

UpdateControls sets Header.Title, L1.Text and L2.Text from members accessed as Localization.ManageProfile_PaymentOptionsTitle and the two With_Data/Without_Data keys, then asks ManagePaymentOptionsViewModel to load payment methods. This code sits inside BeldaRo.Views, so the bare name Localization probably binds to the BeldaRo.Localization namespace rather than to a class. A namespace has no such members. The strings live on the resource class AppResources, which other views and view models already use.

I could add a using for BeldaRo.Localization and write AppResources.X. Fully qualifying as BeldaRo.Localization.AppResources is the smaller edit, though, and it stays unambiguous even if this file has other usings or aliases. I still need to check that all three keys exist in AppResources. The call to GetPaymentsMethods stays as it is. A test should open this page and check that the title and both labels show the resource text for the current language, not empty strings.